The static dialog helpers in the eARC Rx views, ShowCheckVideoDlg and ShowInfoDialog, use a leftover completion flag and spin in a busy-wait loop after showing the message box. The wait is redundant, and it obscures how the helpers actually synchronize with the UI thread. A non-volatile flag spun on like this is also fragile. The helpers should show the dialog on the UI thread, return the operator's answer to the caller whether or not the caller is on the UI thread, and contain no busy-wait or unneeded shared state. The doc comment should also describe accurately how the dialog is run.

Both helpers check whether the current dispatcher thread differs from img[0]'s dispatcher thread. If it does, they call Dispatcher.Invoke with a lambda that shows an Xceed MessageBox and sets bFinished. Otherwise they show the box directly and set the flag. Afterwards each one spins on while (!bFinished) and then returns msgboxret. Dispatcher.Invoke is synchronous: it does not return until the delegate has run on the UI thread, and the direct branch is synchronous too. So by the time the loop is reached, the flag is always true. The loop never does useful work, but it reads as if the call were asynchronous. Because the flag is a plain captured local spun on without any memory barrier, it is also the kind of pattern that invites trouble if someone later changes Invoke to BeginInvoke.

I am removing the flag and the spin loop outright rather than making the flag volatile or replacing it with a wait handle. The synchronous Invoke already provides the ordering and the result hand-off: msgboxret is assigned inside the delegate before Invoke returns. Adding a proper wait primitive would only reintroduce complexity the dispatcher already handles. I am also rewording the summary from "posted" to "run" on the UI thread, because "posted" implies BeginInvoke semantics, which is not what happens.

Behaviour should stay identical. The dialog text, title, buttons and icons are unchanged. ShowInfoDialog keeps its existing YesNo buttons and OK default. Other helpers in the file may use the same flag-and-spin idiom and probably deserve the same cleanup, but that still needs a look. A test should confirm that calling each helper from a worker thread blocks until the dialog closes and returns the chosen result, and that calling it from the UI thread returns the result directly without hanging.